In the table classes, both Parser and Converter build their id-keyed dictionary in a local variable named `obj`. In Converter this sits right next to the `jsonData` object parameter and the object-typed table entries, so it is easy to misread. I want that dictionary named for what it is: the returned result. The renaming should be consistent across EquipMeltingTable and its sibling table classes, with behaviour unchanged.

In EquipMeltingTable, Parser reads a count with TableBase.ReadVariant. It then deserializes that many items into a presized Dictionary<int, TableBase>, adding each by id. Duplicate ids throw from Add, and that aborts the parse. Converter casts jsonData to Dictionary<object, object>, presizes to table.Count and builds items, including MeltingGetItem. It adds them by idKey inside a try/catch. Both methods keep the accumulating dictionary in `obj`, which tells the reader nothing and clashes with the object-typed values around it. I rename it to `result` in both methods, covering the declaration, the Add calls and the return. It is purely local, so no signature or caller changes.

I leave the rest alone: capacity, Add semantics (so duplicate ids still throw), the catch block and return types stay as they are. EquipLotteryItemTable and EquipLotteryScoreTable share the same shape, so I apply the same rename there to keep the generated tables uniform. Any other table classes probably need the same pass. There is no behaviour to pin down beyond what exists, though a test loading a table with a duplicate id should still see the exception.